The relay's request-head split hard-codes the terminator length as a literal 4 when it cuts the HTTP head off the buffer. If the terminator definition ever changes, the two will drift and the head will be sliced wrong. The slice should follow the terminator's real length.

When the search for the head terminator succeeds, `end` is one past the terminator. The code decodes the request head as ASCII from offset 0 to `end - 4` and copies everything from `end` onward into `remainder`, which goes to `DialUpstreamAsync`. That 4 is a bare literal for the length of the terminator, presumably "\r\n\r\n", which `ProxyHead.HeadTerminator` probably holds. Nothing ties the two together, so a change to the terminator would silently truncate the head or leak terminator bytes into it, while `remainder` stays correct.

I'll subtract `ProxyHead.HeadTerminator.Length` and reword the comment to match. The example stays valid: for the 20-byte read the head is still 14 bytes and the remainder is "AB". A test should pin that case down, checking that the head contains no trailing CR/LF and that the remainder is exact. It should also cover an empty remainder, where `end` equals `head.Length`. I still need to confirm that the search locating `end` uses the same constant.